In the chart form that plots current against angle, the axis titles are swapped: the X axis reads "Angle" and the Y axis reads "Current", which mislabels the plotted data. The background worker that polls current values also keeps running after the form is closed. Both axes should be labelled correctly, and polling should stop when the form closes.

Right now the constructor puts GUIresources.Angle on AxisX and GUIresources.Current on AxisY, each with its padding prefix. I'll swap the two resources and keep the padding as it is. The symmetric ±yRange limits on AxisY stay, since they go with the axis and not the label. I still need to check that the series actually plots current on X and angle on Y, so that swapping the labels is the correct fix and the data binding doesn't need changing instead. The worker is started with RunWorkerAsync in the constructor, and nothing cancels it when the form goes away. I'll hook FormClosing and call CancelAsync. That only has an effect if WorkerSupportsCancellation is true and DoWork checks CancellationPending. I have to confirm both, or the call will throw or do nothing. The RunWorkerCompleted handler may also touch disposed controls after the form closes, so it needs a look.

While I'm in the file I'll tidy the usings. PMUvis.src.Constants and PMUvis.src.Interfaces are probably no longer needed, because constants seem to be moving into PMUvis.GlobalResources. I'll add a USS alias for TitanConnection.USS. I'll make sure the file still builds. A test should open the form, check both axis titles, then close it and confirm the worker stops.